The relational metadata source key-type mapping is not picked up by the container's namespace scan. Nothing registers an IRelationalMetadataSourceProvider, so constructors asking for one cannot be resolved. The relational mapping should be registered automatically, like the internal source mapping and the object-GUID service mapping.

RelationalMetadataSourceKeyTypeMapping implements IKeyTypeMapping<Objects, IMetadataSource> and builds its map of object kinds to source interfaces. The container's scan, though, only turns a mapping into a registered provider when the class carries DefaultMapProviderKeyTypeMappingDefinition. RegisterDefaultMapProvider reads that attribute, creates the mapping with Activator.CreateInstance, wraps the map in a DefaultMapObjectProvider, and registers a singleton proxy for MapProviderType. Without the attribute the relational mapping stays invisible, and IRelationalMetadataSourceProvider has no registration.

I'll decorate the class the same way InternalMetadataSourceKeyTypeMapping is decorated: KeyType is Objects, BaseType is IMetadataSource, and MapProviderType is IRelationalMetadataSourceProvider. That also needs the Attributes and Persistence.Initialization usings. Declaring it on the class beats hand-writing a provider in a module. The mapping must keep a parameterless constructor. I should check that both namespaces are actually scanned, and that IRelationalMetadataSourceProvider adds no members of its own beyond the map provider interface, because the proxy only forwards those. A test should resolve the provider and get a relational source for a mapped Objects key.